When an inline image is converted to gray, its data is replaced with decoded, uncompressed bytes. The inline image dictionary still keeps its original filter and decode parameters, so readers try to decompress raw data and the output page is corrupted. The converted inline images need to render correctly.

In the inline-image branch, ConvertImageStreamToGray produces a new stream. I write its DecodedStream bytes into beginImageDataOperator.ImageData and copy the new ColorSpace into ImageDictionary. That is decoded data, but any Filter and DecodeParms entries from the source image stay in the dictionary. A viewer would then apply, say, Flate decoding to bytes that were never compressed. I could re-encode the data to match the old filter instead, but that does not work for lossy or image-specific filters. The simpler fix is to clear Filter and DecodeParms by setting them to null, so the dictionary describes raw bytes.

This only works if the inline-image reader stores full key names. Abbreviated /F or /DP entries would otherwise survive, so the reader is being changed to expand them. The CMYK transform has the same bug and gets the same fix. A test should take an inline image with a Flate filter and decode parameters, convert it to gray, and check that neither key remains and that the image reads back correctly.